Every test class that needs a game already running in the Main scene at a given wave builds that state its own way. Some copy a private helper, others repeat the same three lines inline. The copies have drifted apart: one sets the difficulty, one waits 8 seconds by default, one does not wait at all, and the rest wait 0.1. This makes the tests hard to read, and a fix to one copy misses the others. I want one shared way to start a game at a saved wave, with optional difficulty and delay, used by all these test classes without changing what any test checks.

In this enemies test class, a private static EnOleada(int guardada) does the setup. It creates a Partida, saves "Oleada", starts Main and runs "wait 0.1". Every test here calls it, at waves 3, 5, 6, 8, 14 and 19. Near-copies exist in PoderesTests (which also saves "Dificultad"), EnJuegoTests (whose wait defaults to 8), and EscenaTests (which does not wait). FinalTests and JuegoTests spell the steps out inline. The drift is the real problem, because each copy quietly encodes different assumptions.

I am putting a single public static Partida.EnOleada(guardada, dificultad = 1, espera = 0.1f) on Partida itself, next to Guardar and Iniciar, instead of a base class or a shared test fixture. Partida is already the object every test opens with using, so a static factory there reads naturally. No class hierarchy gets imposed on xunit test classes. The defaults match the most common case, so this file's calls become Partida.EnOleada(n) with no extra arguments. EnJuegoTests passes 8, or 3 in one test, and EscenaTests passes 0 to keep its own timing.

There are two subtle points. The old helper here never saved "Dificultad", and the shared one always saves it, at 1 by default. I still need to check that a fresh Partida effectively starts at difficulty 1, so that wave timing and enemy mix in tests like DesdeLaOleadaVeinteVienenTodosLosTipos don't shift. Second, EnJuegoTests built the command with "wait " + espera, which depends on the current culture. A comma-decimal locale would render 0.1 as "0,1". I'll format with InvariantCulture in the shared method. For EscenaTests, passing 0 produces "wait 0", which I need to confirm the command runner treats as a no-op rather than advancing a frame in a way that disturbs its first assertions.

No new test is needed. The existing suites are the check. Every test in these classes should keep passing with identical assertions. I'm watching most closely the timing-sensitive ones here: the asteroid alert within 2.2 seconds, the minefield countdown over 13 seconds, and the droid appearing by 2.1 seconds at wave 15. A changed delay or difficulty would show up there first.